The Lupe editor and every track element spell out the grid cell size of 14 pixels as a bare number. This covers the editor grid drawing and hover readout, and the placement code of signals, switches, labels, tunnel portals, buffer stops and the rest. If the size ever needs adjusting, every copy has to be found and changed by hand, and one missed spot would put elements off the grid. There should be one shared definition of the cell size that all of these use. Today's layout must stay exactly the same.

In `Bearbeiten.DrawGrid`, the loops run while `x * 14 < ElementeCanvas.Width-14`, and likewise for height. Each hover cell is placed at `currentX * 14` / `currentY * 14`. The MouseEnter handler builds the TL/TR/BL/BR corner text from the same factor. The element classes repeat that multiplication independently: `Beschriftung`, `BereichLabel`, `Lupenübergang`, `DKWeiche`, `Tunnelportal`, the signal, the buffer stop, and `CalcRasterPosition` in the base element. Tunnelportal also multiplies its `Laenge` by 14, and the line element's click area does the same. Nothing ties these together. The editor grid and the drawn elements agree only because every author typed the same literal.

I'll put one public constant on `AbstractLupe`, since that is the view both the editor and the elements already relate to. `Bearbeiten` derives from it and can use the name unqualified. Elements reference it as `AbstractLupe.RasterSize`, or fully qualified where their namespace needs that. A per-element property or a setting would suggest the size can vary at runtime, and nothing calls for that. The pixel offsets like -3, ±5 and +3 are shape tweaks, not grid math, so I leave them as they are. The 13×13 hover rectangles are sized just under a cell. They stay literal for now, but they would need a look if the cell size ever changed. The comments that quote 14, 42 and 28 remain accurate as long as the value stays 14.

A test should pin down that nothing moves. Cell (3, 2) should still map to (42, 28) via `CalcRasterPosition`. The grid cell count for a given canvas size should match the old strict comparison against width minus one cell. The hover readout for a cell should list the same corner coordinates as before.